The tracking status settings screen checks the wrong permission. Whether its configuration controls show depends on the order-tracking permission instead of the tracking-configuration permission, so the wrong users see them. Its Excel export also still opens the old export window. Access should follow the tracking-configuration right, and export should use the shared export window that other screens now use.

Today the TrackSettingViewModel constructor sets IsDisplayM from UserPermition.HasPermition("W_OrderTracking"). When that is true, TrackingConfigAuth becomes "Visible". The screen configures tracking, so the check should be against "W_TrackingConfig". As it stands, users with the order-tracking right see the configuration controls, and users who hold only the config right do not. Every other path keyed on IsDisplayM or TrackingConfigAuth should follow once the permission string is corrected, so this one string is the whole fix for that part.

The export handler builds its columns and then creates Primary.Views.WIN.ExportWindow, setting DataSouce, Columns and Name on Primary.ViewModels.WIN.ExportViewModel. The mapping view model is moving to Controls.ExportWindow with Controls.ViewModels.ExportViewModel, so I switch this screen to the same pair. That keeps the exports consistent and drops the last dependency on the Primary export types here. The cast of win.DataContext still has to produce the new view model type, which needs a look in Controls. A test should check that the config controls show for a user holding only W_TrackingConfig and stay hidden for one holding only W_OrderTracking. It should also check that export opens with the tracking data, the columns, and the Lang.TrackSetting title.